Notes added to a logbook entry, and an entry's own remark, take text of any length today. The "characters remaining" counter next to them counts down from 60 and simply goes negative once the driver types past it, and the whole overlong text is stored and shown with the entry. The fields should stop at 60 characters, so that what is kept, stored and shown is at most 60 characters and the counter ends at 0 rather than going below it. The counter then matches what is actually saved.

The view model's WordCountText shows the limit of 60 minus the current text length. Its own comment says it can go negative because nothing caps the text. Nothing stops the add-note text field or the entry's remark field from growing past 60, and the full text flows through to the saved note and the day view. The existing test only types "Fuel at mile 1200", which shows 43, so the overflow case has never been exercised.

I could trim in the view model's setter, but then the field and the bound value could briefly disagree, and the driver would keep typing characters that vanish. I would rather have the input field itself refuse characters past 60 through the layout's maxLength on the add-note text and on ElogEditNotesText. This matches how I am capping the new-message field at 500 alongside it. The counter logic stays as it is: with the text capped it bottoms out at 0. I'll update the WordCountText comment to say the layout caps the text at the same length. Both the note dialog and the remark field need the cap, because they are separate fields.

The truncation is by character and can cut mid-word: "…truck stop on I-35 north" keeps only up to "truck stop o". The saved note and the day view must show exactly that 60-character prefix. I still need to check that the test harness's "type" command honours maxLength the way a device does. The tests should pin the kept text exactly, in the note list and again after going back to the day view. They should also check that the counter reads "0". A separate test should type a long remark into ElogEditNotesText and check both the truncated text and LogbookEditNoteWordCountText showing "0".